Sensor blocks are not classified as automation blocks. The classifier expects the runtime type name "MySensor", but sensors report their runtime type as "MySensorBlock". As a result, sensors fall out of the automation category in profiling results. Sensors should be recognised as Sensor automation blocks.

The automation classifier normalizes the runtime type and then compares it with EqualsType against fixed names such as MyProgrammableBlock, MyTimerBlock and MyEventControllerBlock. The sensor entry uses "MySensor", and the game's sensor runtime type is MySensorBlock. That entry probably never matches a real sensor. Unless some other branch happens to catch it, a real sensor comes out as None. The fix is to compare against MySensorBlock. I am keeping the exact-name match rather than switching to an EndsWith check like the AI branch uses. An EndsWith match on "Sensor" would be loose enough to catch unrelated types.

The existing test feeds "Outer+MySensor" and expects Sensor. It only passes because it was written to match the wrong name. I'll change it to "Outer+MySensorBlock" so it still checks that the nested-type prefix is handled. A further assertion could confirm that the bare "MySensor" no longer maps to Sensor. The diagnostics log path and support-bundle test changes going in alongside are unrelated.